Double-clicking the surgeries list on this form when no row is under the cursor, such as on empty space or a header, can crash the client with a null reference error. Double-clicking with nothing selected should simply do nothing, so users don't lose their work.

The MouseDoubleClick handler for PatientrouteDepartinfoSurgerysDbcListView casts SelectedObject to PATIENTROUTE_DEPARTINFO_SURGERY and calls Clone() on the result right away. The clone is edited in the form opened by OpenFormProcess.Run, so that cancelling leaves the original row untouched. When the double-click lands where there is no row, SelectedObject is probably null, the `as` cast also gives null, and Clone() throws. I could check which item is under the mouse, but the handler already works from SelectedObject. The simplest fix is to return early when the cast result is null. That also covers a selected object of an unexpected type, which gives null from `as` as well.

Other handlers that follow the same double-click-to-edit pattern probably have the same flaw and still need a look. A test should double-click empty space in the list and check that no form opens and no exception is raised. Double-clicking a real row should still open the editor with a clone, as before.